The org chart web part loads three scripts, but only owsbrows.js resolves correctly. The paths for ows.js and test.js are missing the slash between "_layouts" and the culture's LCID, so they point at a folder like "/_layouts1033/" that doesn't exist. All three scripts should load from the same culture-specific layouts folder.

The code builds three ScriptLink objects. sl1 gets AppRelativeTemplateSourceDirectory set to "/_layouts/" plus the current UI culture's LCID plus "/". sl2 and sl3 concatenate "/_layouts" straight onto the LCID with no separator. The result is a different, run-together folder name, so ows.js and test.js are requested from the wrong place. The existing comment even records this difference, as if it were intended. Nothing suggests these scripts live anywhere other than beside owsbrows.js, so the missing slash is a typo.

The fix is to give sl2 and sl3 the same "/_layouts/" prefix sl1 uses. I'll also rewrite the comment so it says all three share one folder instead of describing the mismatch. I could compute the path once and reuse it, but that would be a larger change. Matching the three literals keeps the change small. The LCID comes from Thread.CurrentThread.CurrentUICulture, so a test should set a known culture and check that all three links resolve to the identical directory string.